The shared data-exchange vocabulary has been renamed. That covers the record system for flash records, the PTA test type, the test result detail type, and the column data type names for arrays and bytes. The PTA test information model still uses the old names, as do the Magic screen, Maus and Match models. They need to follow the new naming so the model layer builds again. Every column must keep reading the same device fields with the same element widths, and PTA records must still identify themselves as the audiogram test type.

Today PtaTestInformation is tagged as a record of DataExchangeSystem.FlashMemory, keyed by FlashDataRecordIdentifier.PtaRecord. It reports TestType.Pta and overrides TestResult as AsagTestResultDetail?. Each list column carries a DataExchangeDataType of List, Byte_List or Byte_Array. The property types are int[] for the frequency, threshold, symbol, masking and UCL lists, and byte[] for EepromSettings. None of this logic is wrong. The names it leans on are what moved: the record system, the test type, the result detail type and the data type members. So the work is mostly a rename, applied consistently with the sibling models. MagicScreenTestInformation, MausTestInformation and MatchTestInformation need the same treatment. They share AsagTestInformationBase and the same attribute pattern.

The mapping I'm applying is as follows. FlashMemory becomes PathFlashDataRecord, TestType.Pta becomes TestType.Audiogram, and AsagTestResultDetail becomes JalrovexTestResultDetail. On the column side, List becomes Int32Array. Byte_List and Byte_Array both become UInt8Array. In Match, Array becomes FloatArray and Byte becomes UInt8. I'm using the explicit element-width names rather than keeping some kind of alias for the old ones. The old names said "list" or "array" without saying how wide an element is. The threshold column's doc comment exists only to explain that Byte_List means bytes widened into int. A name like UInt8Array states that directly. Leaving aliases would keep two vocabularies alive across every model.

The part I want to be careful about is the merge of Byte_List and Byte_Array into one UInt8Array. In PTA, AudiogramThresholdList, ThresholdsBoneList, MaskingAirList, MaskingBoneList, UclLevelList and UclSymbolList are int[], but EepromSettings is byte[]. All of them now carry UInt8Array. That only works if the reader decides how to widen from the target property type rather than from the data type member. Before, the two members may have let the reader tell these cases apart. I still need to look at the reader to confirm it converts a UInt8Array into either byte[] or int[] correctly. The same question applies in Match, where LevelList is double[] under FloatArray. That probably means the field is stored as float and widened, and the converter needs to handle that.

TestType.Audiogram is meant to be the same value as the old Pta. I still need to check that nothing persisted or compared the enum by name. The Magic screen model deliberately reports the same test type as PTA and relies on its signatures to tell them apart. Both must land on Audiogram together, and that model's doc comment should name Audiogram. The threshold doc comment in PTA still mentions Byte_List and List. It would read more accurately if it described bytes widened into int in the new terms. The TestResult override stays a pass-through to base.TestResult, so only its declared type changes. It must match whatever AsagTestInformationBase now declares.

Everything else has to move together. That includes the remaining record models that use FlashMemory or the old data type members, and any switch over TestType.Pta in views or exporters. Any code that pattern-matches on AsagTestResultDetail needs the same update. The compiler will flag most of these, but string-based lookups or serialized enum names would not be caught, so those deserve a search.

A test should load a known PTA flash record and check a few things. Frequencies should still come back as int values. Thresholds and masking lists should come back as bytes widened into int[], and EepromSettings as the raw byte[]. TestType should equal Audiogram. A similar check on a Match record should pin down that LevelList still produces the expected doubles. These cases guard the spots where two old data types collapsed into one name.